When CheckFloors throws partway through, the exception is swallowed silently. The remaining alignment passes never run and the building is left partly aligned, with no sign anything went wrong. The user should be told that the run was aborted and why.

CheckFloors runs the alignment passes in a fixed order. The passes go pairwise top-down and bottom-up, then floor by floor, then pairwise again. Each pass inserts shared points that later passes compare against, so stopping partway leaves an inconsistent state. Today the whole body sits in a try with an empty catch (Exception). On the success path it reports Text_MINEA_Basics.MeshGenInfoMsg_Fertig through Message, but on failure it reports nothing. The user cannot tell a finished run from an aborted one.

The smallest useful fix is to capture the exception and send its message through the same Message channel, prefixed so it is clear CheckFloors aborted. I keep the catch rather than rethrowing, because callers probably rely on CheckFloors not throwing. I am not trying to resume or roll back partial alignment here. The summary comment also needs updating, since it currently says the abort is silent. A test should force a pass to throw and assert that Message receives the abort text and that the finished message is not sent.